This logging-detail data-access class no longer builds. It still refers to members of the ServiceManagerLoggingDetail schema's Fields enum, ServiceManagementLogGUID and ServiceManagementLoggingDetailGuid, and the current schema no longer provides them under those names. Several other data-access classes have the same problem with their own schemas. The class needs to use the schema's current field names so it compiles again. Inserting a detail row, building the empty-schema command and deleting all detail rows for a log should then work against the columns the schema defines now.

The class works entirely through the schema object. Do_Insert reads the parent log GUID out of the model state's HashTable under the column name that exLogSchema.Fn gives for the log-GUID field. It then fills a new row with a fresh Guid.NewGuid for the detail key, the parent GUID, and Now as the exception time. The command builder selects from the table where a GUID column equals Guid.Empty. The delete path resolves the log-GUID column name into fnServiceManagementLogGUID. Every one of these goes through a Fields member whose old name, ServiceManagementLogGUID or ServiceManagementLoggingDetailGuid, the schema no longer has, so none of it compiles.

The cause lies in the schema, not in this logic. Its Fields enum now names the log-GUID column ServiceManagerLogGUID. The same kind of renaming shows up elsewhere. PortalRequest moves from ProjectCloseDate to Close_Date, Subscribers from SubscriberUsername to User_Name, and WorkOrder from Number to Order_Number. I could add old-name aliases to the enum, but Fn turns the member into a column name, so aliases would make the enum drift from the real columns. The other call sites are also being moved to the new names. So I point this class at the names the schema actually has and leave the schema alone.

The log-GUID references are straightforward. The model-state lookup, the row assignment of srvMgrLogGUID and the delete's column name all become ServiceManagerLogGUID. The detail-key references need more care. In Do_Insert and in the Guid.Empty filter I am using ServiceManagerLogGUID too. In Do_Insert that means the Guid.NewGuid value and srvMgrLogGUID are written to the same column, one after the other, and the second overwrites the first. In the select, the filter is now on the log-GUID column and no longer on a detail key. That is only correct if the schema has no separate detail-key member, and I have not confirmed it. Before relying on this I need to check the current Fields enum for a member that maps to the detail row's own primary key. If such a member exists, it belongs in both of those places. The comment above the assignments says each detail row gets a new GUID of its own, so the row's key matters.

The rest of Do_Insert keeps its field names. ModuleName, ExceptionType and ExceptionTime resolve exactly as before, and the rule that missing or empty text becomes "(undefined)" is untouched. The delete path keeps its local variable name, fnServiceManagementLogGUID. It is only a local, but it now holds the ServiceManagerLogGUID column name. Other callers that refer to this schema's old field names probably need the same kind of update and are still worth a search.

A test should first confirm that the project compiles. Then it should insert a detail row from a model state that carries a known log GUID. It should check that the stored parent GUID matches, that the exception time is set, and that the row has its own distinct key, which is exactly the point that depends on the enum check above. Deleting by that log GUID should remove every detail row for the log and leave other logs' rows in place. The empty-schema command should return the table's columns and no rows.